The Simplify Polyline component has no tests. Nothing checks that it removes only the vertices that lie within the given tolerance and keeps the ones that stand out beyond it. Nothing checks that a non-positive tolerance is rejected with a clear error instead of quietly producing geometry. Both behaviours should be covered so that later changes to the simplification cannot break them unnoticed.

I want a wave-shaped polyline with known answers. It runs from x 0 to 30 in steps of 5, with bumps of 0.3, 2 and 0.1 at x 5, 15 and 25. With a tolerance of 0.5, the two small bumps should disappear. The large peak at (15, 2) must survive, and so must its zero-height neighbours at x 10 and 20, plus both endpoints. I can reason this out with Douglas–Peucker. The peak is well above 0.5 from the chord between the endpoints. Once it is kept, (10, 0) and (20, 0) sit more than 0.5 from the sub-chords that run to the peak. Asserting the exact vertex list pins down both sides: what is removed and what is kept.

For the invalid case I use a tolerance of 0.0. I expect an error message of exactly "Invalid tolerance" and an empty output. I don't route this through the existing Run helper, because that probably hides runtime messages or expects a successful solve. Instead I feed the inputs directly: I add volatile data under a GH_Path, call ComputeData, read RuntimeMessages at error level, and check that the output's VolatileData is empty. That needs new Grasshopper.Kernel and Grasshopper.Kernel.Data usings in the test file. The component code is not touched; the test records its existing behaviour.